The schedule-generation endpoint, GetProductScheduleWrapper on the UCP_UCPCTL service, has no test showing that a monthly template with a start and an end date yields the expected accrual periods. A regression here would mean generated coupon periods silently losing their accrual end dates, or those dates leaking into other columns such as the fixing date, and nothing would catch it. I want a test that runs a short monthly schedule through the wrapper end to end. It should confirm that the generated periods carry the right accrual end dates and that fixing dates are not just copies of them.

The existing tests in this class drive the SOAP services through the `_b` harness. They stub stored procedures with `_b.Rows` and call `_b.Soap`, and the nearby ones mostly check status codes such as the 500 case just above. Nothing yet runs a real date-generation scenario through GetProductScheduleWrapper. This is a test-only addition. I am not changing the schedule engine, so the test has to describe behaviour the engine should already have and guard it from here on.

I set up a template row from UCP_FetchTemplateScheduleData_CSharpRuleEngine with id 5 and code CPN. It has frequency MONTHLY, start and end overrides that point at the application fields StartDt and EndDt, and the same currency SGA for fixing, settlement and intermediate. Reset lag is 2, payment lag is 0, and day basis is ACT/360. The calendar stubs need to be realistic but simple. GetHolidayFromDB returns one holiday, 2020-01-01, which is far outside the window. GetWeekendFromDB marks no weekend days. GetAllHolidaysBetweenGivenDatesv2 returns no rows. GetFixedHolidayDetails flags Saturday and Sunday. I pass StartDt 2026-01-15 and EndDt 2026-04-15 through the existing `ScheduleArgs` and `AppField` helpers. That gives three monthly periods, and the first one should end on 2026-02-15.

I assert on the serialized body rather than parsing it, as the other tests do. The status assertion carries the body as its message, so a failure shows what came back. The positive check is that `PS_Accrual_EndDate>2026-02-15T00:00:00<` appears. The negative check is that `PS_Fixing_Date>2026-02-15T00:00:00<` does not. With a reset lag of 2, the fixing date should not land on the accrual end, so this catches a regression where the fixing column is filled from the wrong field. The bracketing angle brackets keep the match to the exact element value. If this fails at first, the engine needs a look, not the test.